The activities board, the day view of spa-style activities per activity type, has no tests. Nothing checks that a booked activity lands in the right row, starting hour and span, or that it carries the right order, client and worker. Nothing checks that cancelled orders stay off the board, or that a day without bookings still lists every activity row with nothing booked. Because the board is what staff schedule from, these behaviours need to be covered so that changes to how it loads its bookings cannot quietly misplace or drop them.

The board is built by CActivitiesBoard from a token and a database. The caller sets dtDate and then calls sXml, which returns an XML document. Its root has one Table element per activity type, carrying sDesc. A type that takes more than one booking at a time is split into QtyLine elements. Each hour is an Hour element with bIsEmpty, iHour and iColspan, plus booking details such as iOrderId, sClientName, sWorkerColor and sTitle. The test class already has a Booked helper that picks out the Hour descendants whose bIsEmpty is "0". I can reuse it so the board's assertions read the same way as the existing ones.

The board needs more from the token than the other tests set up. It looks items up through lstItems and iLoginItemId, and it reads cached tables through Token.Cash. So I'll add a small Station helper that prepares the token the way CSettings does: an item with id 1 as its own parent, the login item set to 1, and a CCash wrapped around a CDBInterface on the test database. Without that setup the board would probably fail before it reaches the bookings. Building a real token setup, rather than feeding the board a hand-made list, keeps the test on the path production takes.

The fixture should be small but cover the hard cases. Massage has iQty 2, so it should yield two QtyLines, and it has iType 4 and a worker. Jacuzzi has one place. Dana's active order books a massage from 12:00 to 14:00 with Rina (blue) and a jacuzzi from 16:00 to 17:00 with Tal. Avi's order has iStatus 0, and it books a second massage at 12:00 on the same day. If the status filter failed, that booking would fill the second massage line. The new line type's bStatus requires the activity status to be 1, the extra line status to be 1, and the reservation line status to be non-zero, so Avi's massage should be dropped. The Activities inserts give no status column, so I'm probably relying on the column's default being active. That needs a check, or the active bookings would vanish too.

For the main test I'll pin the rows in iSort order, Massage then Jacuzzi. Massage should have exactly two QtyLines. The first should hold a single booked hour at 12 with iColspan "2", which shows the two-hour length became a span and not two cells. It should carry order 1, "Dana Levi", "blue", and a title that mentions Rina. The second massage line must be empty, which is the cancelled-order check. Jacuzzi should have one booking at 16 with a span of 1. Checking the span, not only the start hour, guards against errors in rounding the end time.

The second test moves to the next day. Both Table elements must still appear, because the board lists every activity type regardless of bookings, and no hour anywhere may be booked. That guards against date filtering that leaks a neighbouring day's bookings or drops rows that have no bookings.

The arguments to sXml (-1, true, 27, false, 0, Draft, false) go in one ActivitiesBoardXml helper, so that if the signature changes only one call site moves. Draft is the display mode I want to exercise. What each of the other positional arguments controls is unclear to me from their values alone, so I'll keep them in that one place and not spread guesses about them through the tests.